The sensitivity analysis builds its own record of where a simulated variable is read from, copying the logic the observations page already uses. The copy has drifted, for example it never sets a step count. The sensitivity run should locate its simulated series the same way observations do, so one fix applies to both and the two cannot drift apart.

Today `extractionObject` in timeseriesEvaluation accepts only an `observation`. It reads that object's variable, chart name, object type, number, timestep and `tsteps`. It looks the file prefix and column up in the `extractable` dictionary, then builds `full_filename` from `instanceDefaults.timesteps`. The sensitivity code needs the same result but has no `observation`, only `sensitivity_variable`, `sensitivity_level`, `object_number` and `sensitivity_timestep`. So it repeats the whole initializer by hand and leaves `tsteps` unset.

I'll add an overload that takes the plain values, with `tsteps` optional and defaulting to 0. The `observation` version becomes a one-line forward to it. I'm choosing this over building a throwaway `observation` in the sensitivity code, which would put a fake observation in the wrong place. The default of 0 matches what the sensitivity copy got implicitly, so its behaviour doesn't change. The sensitivity code then calls the new overload, passing the variable name as the friendly name, as it does now. The dictionary lookups still throw on an unknown variable or level, as before. A test should check that both overloads give the same `filename_prefix`, `column` and `full_filename` for matching inputs.